The price adjustment screen shows an "更新成本价" (update cost price) checkbox and a cost price box, but saving never changes the cost anywhere. The typed cost only goes into the adjustment history row. The stock and department stock keep their old cost, so later costing and profit figures use the old value. When the box is ticked, the new cost should be applied to the stock and the department stock as well. Separately, picking or saving a ware whose Id is larger than a 32-bit integer can hold should not fail.

Right now the form keeps the chosen ware's Id as a string in txt_Code.Tag. It parses that string with int.Parse in three places: the history query that fills the grid, the TB_Stocks update and the TB_Wares update. Both updates write only MinPrice, SalePrice, BidPrice and RetailPrice. A comment in the save path says outright that the cost price goes only into the history row. So the IsUpdate_Cost checkbox has no effect, and nothing touches CostPrice in TB_Stocks or TB_Stocks_Depart. That is the gap users see: they tick the box, save, and the stock cost does not change.

The parsing matters too. The same save path builds snowflake-style keys with IdGeneratorOptions, so ware Ids are probably 64-bit. int.Parse throws OverflowException on any Id above int.MaxValue, and that would break save and the history lookup for those wares. I'm switching all of these parses to long.Parse. That matches the long parsing the other forms already do for OrgID and BusiID, and I'm updating the comment on Tag to match.

For the cost, I'm adding a separate, conditional update rather than putting CostPrice into the existing object-initializer SetColumns. That initializer always writes every column it lists. Making the cost column optional inside it would mean two versions of the whole statement. A small expression-style SetColumns on CostPrice, guarded by IsUpdate_Cost.Checked, is clearer. I run it once against TB_Stocks and once against TB_Stocks_Depart, filtering each by ID against the parsed Tag. I still need to confirm that TB_Stocks_Depart rows really key on the ware Id the way TB_Stocks does. If they key on their own row Id, the department update would quietly match nothing. The TB_Wares update stays as it is and sets no cost. I'm also replacing the comment so it no longer claims that no cost is written.

Edge cases: Comm.TryStrToDecimal falls back to 0, so ticking the box with an empty or garbled cost box would set the stock cost to 0. That is worth keeping in mind, and the form may already check it before this point. The Tag guard means an unselected ware never gets to the parse. But a DBNull Id would still turn into "" and fail in long.Parse, just as it fails in int.Parse today. The cost updates run before the price updates and the history insert. Whether they all share a transaction depends on how SqlSugarConfig.Instance is used around this block, and I should check that.

Tests should cover three things. With the box ticked, saving writes the typed cost to both TB_Stocks and TB_Stocks_Depart for the chosen ware. With it unticked, both costs stay unchanged while the sale, bid, retail and minimum prices still update. And a ware whose Id is above int.MaxValue can be selected, shows its history, and saves without an exception.